The context-menu test on the strip picks "Rot" as the ink colour and then checks both the strip and the saved config for that value. That choice probably doesn't prove a real change, for example if "Rot" is already the starting ink. The test should pick a colour that is clearly different, so the ink selection and its persistence are actually checked.

Today the test opens the strip's ContextMenuStrip and clicks "Rot", "40 %" and "Fett". It then asserts `s.Ink`, `s.Transp` and `s.Bold`, and reads "ink", "transp", "nobg" and "bold" back through `cfg.Get`. Only the ink part worries me. If "Rot" matches what the strip starts with, the ink assertions would pass even if clicking a colour entry did nothing. I still need to check the default ink and the list of colour items in the menu before I rely on that. "Gelb" is a different palette entry, so choosing it should force a real change of state.

The fix is to switch the clicked item and both expectations to "Gelb": the `s.Ink` check and the first element of the config array. Transparency and bold stay as they are. "nobg" should still read null. The rendered frame check is unchanged, and the pixel alpha of 153 depends on the 40 % transparency, not on the ink. No production code needs to change. The test should pin down that picking a non-default colour updates `Ink` and writes it to the config.